The front-end scene builders still call Front's Img, Sound, List, Button and OnEvent, which only forward to Make's helpers. That duplication adds indirection and can drift out of sync. Every scene should call the generic builders in Make directly, leaving Front with only front-end-specific helpers.

In the trailer scene builder, `d.music` comes from `Front.Sound("TrailerMusic", ...)` and `c.fader` from `Front.Img("Fader", canvas, Color.black)`. Both are thin wrappers whose bodies just return `Make.Sound` and `Make.Img` with the same arguments. The Front class comment admits the generic ones exist only so scenes can call them there. I want to delete these wrappers and the EventSystems using they need. Front keeps the game-specific helpers it still uses, such as `Audio`, `KG1Card`, `KG2Card` and `Animated`.

The signatures line up one for one, including the defaulted `on`, `horizontal` and `behaviour` parameters. So each call site becomes a rename to `Make.` with nothing else touched. The demo title, switch title and credits builders need the same edit. Any other caller of the removed wrappers would stop compiling, so I need a project-wide search for `Front.Img`, `Front.Sound`, `Front.List`, `Front.Button` and `Front.OnEvent`. A check should confirm the rebuilt scenes still get the same objects, names and colours.